Two comments in AppUpdateService describe behaviour inaccurately. One says the dotnet-host check "downloaded" artifacts into test output, as if it already happened, rather than explaining what it prevents. The other blames a newer check for an OperationCanceledException that actually comes from a timeout or another non-token source. Both comments should match what the code does.

The early-return guard in the automatic service skips work when the service is disposed or the process path's file name is dotnet.exe. Its comment says treating that process as an update candidate "downloaded artifacts into the repository's test output". That reads like a past incident, not the reason the guard exists. I want it to say what would happen without the guard: it "would download" artifacts there.

The second comment is on the catch of OperationCanceledException filtered by `!token.IsCancellationRequested`. By that filter, the cancellation did not come from our token, so saying "a newer check cancelled this offer" is probably wrong or at least unprovable from here. A download timeout, or any other cancellation not from the token, fits the filter better, so I'm rewording it that way and keeping the note that we stay quiet because the process is still at a safe point. Both edits touch only comments. No behaviour, filters or tests change.